The operator console mishandles chat tabs once more than one chat is open. If I start a chat with a visitor while another chat is already open, the new chat should get its own tab named for that visitor, and it does not reliably do so. Ending a chat should remove only that chat's tab. If it was the first tab, the next chat should take over that tab. A chat opened after every chat has ended should reuse the emptied tab. The existing tests only ever open one chat, so none of this is covered.

The console hosts chats in `chatTab`, a placeholder that is reused when exactly one session is active. `createChatTab` and the initiate-chat path record `window.ParentTabIndex` from `this.chatTab.TabIndex`. That property is probably the control's tab order rather than its position among the tabs. The initiate path also decides whether to reuse the placeholder by checking `chatTab.LayoutSystem.Controls.Count == 1`. With one chat already open there is still only one tab, so the initiated chat lands beside the open chat in the same tab. The accept path in `createChatTab` already bases the decision on the session count.

Ending a chat has a similar gap. `ChatManager_OnEndSession` picks the tab that becomes the new `chatTab` from `Controls[args.Index+1]`. That is right when the first tab closes. When the last of two tabs closes, the index runs past the end, and because exceptions are discarded, the tab probably just stays. The fix I'm pairing these tests with uses `ActiveSessionCount` for the placeholder decision and always records index 0 for the placeholder. On end, it moves `chatTab` on only when index 0 closes and otherwise keeps it. This file is where that behaviour gets pinned down.

The helper `Window(console)` returns the first `ChatWindow` it finds, which is useless once several tabs exist. I'm giving it an optional visitor UID and matching on `SessionInfo.VisitorUID`. A UID of 0 keeps the old "first window" meaning, so existing callers still work. `AcceptRequest` and the initiate test pass the UID so each gets its own visitor's window. I'd rather filter by visitor than by tab index, because tab indices are exactly what is under test here.

For the initiate case, I have a second visitor arrive and accept that visitor's request first, then initiate with Jun. The assertion checks that Jun's window's parent is titled "Jun", that the first window's parent is still titled "Ines", and that the first window's parent still holds a single control. That distinguishes "own tab" from "piled into the placeholder".

The existing end-chat test becomes a two-chat test. Ending the second chat must reach the server, shown by the visitor's inbox saying "operator Alice closed the chat". It must also bring the layout back to one tab, leave the first window parented to `chatTab`, and leave that tab titled "Noa". Then ending the first chat keeps the original expectations: an empty placeholder titled "No Active Chat Sessions" and zero active sessions. I wait on the tab count rather than asserting it at once, since the UI update follows the server round trip.

A new test covers the other direction. Ending the first tab's chat must leave the second window parented to the `chatTab` field with one tab left, which checks the hand-over. Ending that one too, then accepting a third visitor, must put the third window into `chatTab` titled "Sol". This checks that the placeholder is reused after everything ended, rather than a fresh tab being added, which would happen if the session count or index lagged. Ending the third chat must empty the placeholder again. The whole cycle matters because a stale `chatTab` reference left by an earlier hand-over would only show up on the later reuse.